Multiplayer leaderboard submission in SocialManager still switches on the old named multiplayer modes. Those modes are being folded into the numbered Multi_1 through Multi_5 slots, so the score report must keep covering every multiplayer mode and send the multiplayer score to "leaderboard_multiplayer_ranking".

Today the score-submission switch routes Multi_1, Multi_Survival, Multi_Trophy_Mode, Multi_Eliminate and Multi_Infection to "leaderboard_multiplayer_ranking" using Common.mainUserInfo.GetMultiScore(). In the GamePlayMode enum those named members, along with Story_Mode and Multi_TeamDeathMatch, are going away. Multi_Random becomes an alias of OfflineBattle. Once that happens, this switch stops compiling. The real multiplayer slots are the numbered Multi_1 to Multi_5, so I replace the four named cases with Multi_2, Multi_3, Multi_4 and Multi_5 next to Multi_1.

I have to keep aliases out of the case labels. Universal equals Multi_5 and Multi_Random equals OfflineBattle, and listing an alias beside its original would be a duplicate case. OfflineBattle, and so Multi_Random, stays out of the multiplayer leaderboard here; I'd like confirmation that this is intended. Any other switch or string that used the removed names still needs a look. A test should check that every value from Multi_1 to Multi_5 submits GetMultiScore() to the multiplayer leaderboard.